The command/tool control class in ESRI.ArcGIS.Controls exposes its read-only COM members (hWnd, Enabled, Checked, Name, Caption, Tooltip, Message, HelpFile, HelpContextID, Bitmap, Category) as plain get_X methods, not as properties. C# callers cannot write control.Caption or control.Enabled, and the members probably do not satisfy the interface properties the class is meant to implement, so the type is awkward to use and may not build. These should be ordinary read-only properties with the same names, types and COM marshalling as today.

Today the class declares each read-only member as a public virtual extern method named get_hWnd, get_Enabled, get_Checked, get_Name, get_Caption, get_Tooltip, get_Message, get_HelpFile, get_HelpContextID, get_Bitmap and get_Category. Each carries MethodImpl(MethodImplOptions.InternalCall) and a SpecialName attribute. Several also have return attributes: the string members are marshalled as BStr, and hWnd and Bitmap carry ComAliasName("esriSystem.OLE_HANDLE"). Alongside these sits an explicit implementation, ESRI.ArcGIS.SystemUI.IToolControl.hWnd, which is already written as a property with an InternalCall getter. The methods around them, such as OnCreate, OnClick, OnFocus and OnDrop, are genuine methods and are fine as they are.

The trouble is that in C# a method named get_Caption is not a property, even when it has SpecialName on it. Why the attribute is applied this way is unclear. Callers must invoke control.get_Caption() rather than read control.Caption. Worse, a method cannot implement an interface property. The class probably implements a command interface whose Enabled, Caption, Bitmap and related members are properties, and those are left unimplemented. On top of that, a property and a method named get_X on the same type reserve the same name, so these declarations risk clashing with any accessor the compiler generates. I still need to look at the class's full base list to confirm which interfaces are involved.

The fix is to declare each one as a public virtual extern property with only a getter. The InternalCall MethodImpl moves onto the get accessor, and so does the existing return attribute: MarshalAs(UnmanagedType.BStr) for the strings and ComAliasName for hWnd and Bitmap. SpecialName goes away, because the compiler marks property accessors itself. The explicit IToolControl.hWnd property already shows this pattern, so the public members will match it. Another option would be to keep the methods and add separate wrapper properties that call them. I reject that, because it would double the surface and still leave get_X names colliding with the wrappers' own accessors.

The details need care. No setters should appear, since every current member is get-only. The types must stay exactly as they are: hWnd, HelpContextID and Bitmap as int; Enabled and Checked as bool; the rest as string. Otherwise the COM vtable signatures change. The return attributes have to sit on the getter, not on the property, or the marshalling metadata lands in the wrong place. Both the public hWnd property and the explicit IToolControl.hWnd will exist. That is legal, because explicit implementations do not take part in name lookup on the class, and the public property stays virtual so derived types can still override it.

Nothing else in this file needs to change. Other code in the project that calls get_Caption() and similar methods directly would stop compiling, though, and probably needs to switch to property access. That still needs a search across the project.

A test should check through reflection that each of these names is a readable, non-writable property of the expected type. It should check that its getter keeps the InternalCall implementation flag and the BStr or OLE_HANDLE return attribute. It should also check that no public method named get_X remains apart from the property accessors. A compile-level check that the class can be assigned to IToolControl, and to the command interface it implements, would confirm the interface properties are now satisfied.